The 30-second timeout is written as a bare literal in the logger's base constructor and again as a default in CGPort, so the two can drift apart. Both should use one shared default. While here, drop the redundant ToString on the OS version string.

Today LogBase passes 30000.0 straight to its base constructor, and CGPort has its own default of 30000 for timeoutMilliSec. Both are the same default timeout for the shared base, but nothing ties them together. If someone tunes one, the other silently keeps the old value. The natural home for the number is the base class both derive from. I'll use a DefaultTimeoutMilliSec constant there, probably on the base that takes (owner, false, timeout), and have both constructors refer to it. That constant still needs a look to confirm it exists and is accessible to these subclasses.

The value itself stays 30000 ms, so behaviour shouldn't change. A test should construct a LogBase and a CGPort with no explicit timeout and assert that both end up with the same timeout as the shared constant.

The startup log line calls Environment.OSVersion.VersionString.ToString(). VersionString is already a string, so I'm dropping the call. The output stays identical.

This sits alongside similar tidy-ups: RunCode2 becomes a RunCode overload, and a few redundant locals go away.